When PostStateMachineEventAsync is called with a cancellation token that is already cancelled, the returned task completes but the event is never posted, so the state machine never changes state. A token that is cancelled later still lets the event through. The event should be sent in both cases, and only the waiting should be cut short.

In the async extension, PostStateMachineEventAsync checks cancellationToken.IsCancellationRequested early. If the flag is set, it completes taskSource with Unit.Nothing and returns, and it never gets to the posting step. The comment there describes that as intended: the task completes "before the event is posted". Cancellation later on appears only to end the wait, and the event has already gone out by then. So callers see two different outcomes depending on when the token is cancelled. The fix that fits is to call node.PostStateMachineEvent(eventId) inside that early branch and then complete the task as before. That is better than dropping the early return, which would also set up the completion wiring the method builds after this point. I also need to update the comment.

The test should use a machine with "hidden" and "shown" states, where "shown" has a 100-tick EmptyIntervalAction as its enter action and "hidden" has a rule transition into it. It posts "shown" with new CancellationToken(true) and asserts that the returned task is already complete and that node.IsInState("shown") is true.